The shared static list that every DotMode instance passes to AbilityXmlHelper.DotProfile in place of conf.effects has a name that suggests a temporary scratch buffer. Its name should instead say that it stands for "no effects", so readers understand its purpose without having to trace its use.

DotMode keeps one static List<String>, currently called _tmpEffects, and hands it to AbilityXmlHelper.DotProfile during Init together with conf.params_. The doc comment says this shared list replaces conf.effects for every instance. The name "tmp" hints at a per-call scratch buffer that gets filled and cleared, which is misleading for a single shared instance. What the list actually conveys is that a DotMode item effect supplies no effects of its own. Renaming it to _noEffects matches the comment and makes the intent plain at the call site.

This is a pure rename inside one class. The field is private, so only its declaration and the single use in Init change, and the comment already fits. Behaviour stays the same. The one thing I want to check is whether DotProfile ever adds to the list it receives. If it does, the "no effects" name would be wrong, and contents would leak between instances. That needs a look, but it does not block the rename.